The shop screen code is full of casts that add nothing. Examples are the `(Component)` cast before reaching `gameObject` on a `Transform`, the `(Tween)` casts around the DOTween scale tweens passed to `Sequence.Append`, and the `(object)` cast on the string handed to `Log.Debug`. These make the tab-switching, item-reordering and click-logging logic harder to read and review than it should be. Please clean up these spots so the code reads naturally. The shop/daily-bonus tab animation, the daily bonus row ordering and the debug logging must all behave exactly as they do now.

Three places in this screen carry casts the compiler does not need. In `ReorderItems`, the lambda that searches the shop panel's child transforms for "DailyBonusGridRow" casts each `Transform` to `Component` before reading `gameObject`. `Transform` already derives from `Component`, so the property is reachable directly. The outer `UnityEngine.Object` cast before `.name` is a different matter, and I'll leave it alone for now. In the click handler, `Log.Debug` receives `((Component) this.m_LastClick).gameObject.name` wrapped in `(object)`. Both casts are redundant there too.

The tab switch builds two DOTween sequences, one for shop→daily bonus and one for the reverse. Each does `Append((Tween) panel.transform.DOScaleY(...))`. `DOScaleY` returns a tweener type that `Append` accepts without an explicit upcast, so the `(Tween)` wrappers can go. I'm keeping the `(TweenCallback)` cast on the lambdas passed to `AppendCallback`. A lambda needs a target delegate type, and that cast keeps overload resolution unambiguous. The sequences still append in the same order: hide one panel, flip button interactability, show the other. They still end with `Play<Sequence>()`. I'm also leaving the explicit generic arguments on `FirstOrDefault<Transform>` and the `Func<Transform,bool>` cast, to keep this change narrow.

The one real risk is `Log.Debug`. Removing `(object)` changes the argument's static type to `string`, and if `Log` has separate `string` and `object` overloads, a different overload may be picked. That is probably harmless, but I need to check the `Log` class's signatures before relying on it. Similarly, with `(Tween)` gone, `Append` still has to bind to the `Tween` parameter. As far as I know `Sequence.Append` takes a `Tween`, so binding is unchanged, but I should confirm the project compiles cleanly afterwards.

No test changes follow, since behavior should be identical. If anything is checked, it should cover three things. Switching tabs in either direction still scales panels down then up and toggles `_ShopButton` and `_DailybonusButton` interactability correctly. `ReorderItems` still moves the "DailyBonusGridRow" transform to sibling index 4 when the daily bonus is active and 2 otherwise. Clicking a selected object still logs its name.